Scores sent with hundredth-ring precision can come out one hundredth too low. For example, 9.03 is transmitted as 9.02, because the value is cut off rather than rounded when it is encoded. This affects both Score and Score2. A shot's hundredth-ring score should survive a send-and-receive round trip unchanged.

When encoding a shot, the code scales Score and Score2 by the ScoreFormat and casts the result straight to ushort before AppendCardinal. For HundrethRing it computes Score * 100. Many decimal values have no exact double representation, so 9.03 * 100 probably comes out just below 903. The cast truncates toward zero and writes 902. The TenthRing branch multiplies by 10 and has the same cast. However, the existing test value of 10.5 is exact in binary, so that case does not expose the problem. I am limiting the fix to the hundredth branches for both scores, which is where the reported loss happens.

The fix is to wrap the product in Math.Round before the cast. Math.Round uses banker's rounding by default. That does not matter here, because the error is tiny and the value is nowhere near a .5 boundary. The round-trip test should send Score2 = 9.03 with ScoreFormat2 = HundrethRing alongside the existing tenth-ring score, then assert that the received Score2 is exactly 9.03.